This routine is full of (uint)(...) casts wrapped around shifts, additions, subtractions, ANDs and ORs whose operands are already uint. The casts change nothing, but they make the arithmetic harder to read. That matters here because the comments explain multiply-by-shifts tricks and layout formulas that readers need to check by eye. I want these redundant casts gone so each line reads as plain arithmetic. Behaviour must stay exactly the same, including wrap-around and the signed conversions that do matter.

The routine works on register fields of c, such as V0, V1, A0–A3, S0, S1 and T0–T2. It assigns them uint values like 1u, 2149253120u and 4294967295u, and the unchanged lines write c.V1 + 62 straight into c.A1 with no cast. So these fields are uint. Despite that, most arithmetic lines wrap the result in (uint)(...). This covers c.V1 << 2, c.V0 & 65407, c.V0 | 128, the chain that builds 52v from shifts and adds, the 62-per-column x offset, the 95-per-row y offset, and the c.S1 << 16 before the FntPrint call.

In C# every one of those expressions already has type uint. A uint shifted left by an int count gives a uint. A uint plus or minus a uint gives a uint. A uint ANDed or ORed with a non-negative int constant such as 65407, 65527, 7 or 128 turns the constant into uint and gives a uint. The outer cast is a no-op. Worse, it looks like it might be doing something, like truncation or a sign change. The comment on the 52v multiply makes the reader count parentheses just to see that each step is a plain shift or add.

I'm dropping the cast only where the inner expression is already uint. The casts that carry meaning stay as they are. Lines like c.V0 = (uint)((int)c.V0 >> 16) sign-extend a halfword, and c.A0 = (uint)((int)c.A3 >> 3) does an arithmetic shift. Both need the int round-trip, and the comments on the sign-extending lines say the result is sign-extended or signed. The same goes for the (int)c.V0 < -62 comparison and the (ushort) narrowing on the WriteU16 calls. I could have stripped casts more broadly, but that would risk turning an arithmetic shift into a logical one, which is exactly the kind of silent change this cleanup must not make.

Next I check the edge cases. Wrap-around is unchanged. Expressions like c.A0 - c.V0, where c.A0 is 220 and c.V0 may be larger, or c.V1 - c.V0, were already computed in uint. The cast never affected how they wrap, and if the project ever built in a checked context the overflow check would fire on the inner operation either way. Shift counts are masked to five bits for uint in both forms. The constants 65407 and 65527 are positive and fit in uint, so the implicit conversion is exact. I also make sure none of the left-hand sides is a narrower type that would now need an explicit conversion. They are all the same uint register fields, so the file should compile with no new errors or warnings.

Other files probably contain the same redundant pattern. If those change along with this one, each needs the same care to keep the casts around (int) shifts and comparisons. I'll read each of those spots rather than apply a blind text replacement.

For testing, the point to pin down is identical behaviour. If there is a harness that runs this routine against a memory image, the values written at offsets 8, 10, 32, 52 and 100 should match before and after. So should the flag words ORed with 128 or ANDed with 65407. Useful inputs are an index of 3, which the comment says lands 156 bytes past the base, and record 9, which the comment puts at x from S1+62 to S1+124 and y from 125 down to 30. A negative S1 offset would also confirm that the signed 16-bit print value still comes out right.